The entry form's pricing code is hard to follow. Nearly every call to the rate calculator goes to a method called `urd`, `ure` or `urf`. `urd` alone is overloaded to fetch a customer item price, check stock availability, convert a quantity to base units and look up item details. A reader cannot tell from a call site which of these is happening. The rounding setting is called a price setting, yet it also formats quantities in the audit log. I want these members to have names that say what they do, with behaviour left exactly as it is, so the pricing and stock paths can be reviewed and changed safely.

Today `EntryEditForm5` adds a line by calling `rateCalculator.urd` with six arguments to get the customer price. It calls `urf` to get a unit price, which it uses as the fallback entry price and again as the cost in the below-cost warning. It calls `urd` with seven arguments, one of them `decimal.One`, to decide whether the quantity is available, and it returns early if that check fails. `ure` turns the net amount into a tax amount, and the three-argument `urd` gives the unit factor. In the other partial files of the same form, `urd` also appears with a seventh level or serial argument, with two decimals, and with out parameters that return the unit, model name, unit name and remarks. The names are unclear, and the only way to read a call is to count its arguments and match them against overload signatures.

The fix is to give each overload its own descriptive name: `GetItemPrice`, `GetItemPriceForLevel`, `IsQuantityAvailable`, `GetQuantityInBaseUnits`, `GetPricePerBaseUnit` and `LookupItemInfo`. `ure` becomes `CalculateRateAmount` and `urf` becomes `GetUnitPriceInCurrency`. I am splitting the overloads rather than keeping one overloaded name with better wording, because these overloads do unrelated jobs and even return different types. A bool stock check should not share a name with a decimal price lookup. I also considered adding named wrappers and keeping the short names. I am not doing that, because it would leave two ways to call everything and the unclear ones would keep spreading.

`AppSettings.PriceRoundingDecimals` becomes `MoneyRoundingDecimals`. It rounds prices and totals, and it supplies the digit count for the audit-log format string. In the quantity handler it formats a quantity rather than a price, so "price" was already too narrow. Formatting a quantity with the money digit count probably deserves a separate look. It is outside this rename, and I am leaving that call's behaviour as it is.

The risk is all in the mapping. Every call site has to land on the method that its argument list used to resolve to. The six-argument price call and the seven-argument stock check both start with `itemCode`, but they differ in types and order. The seven-argument price-with-level call has to become `GetItemPriceForLevel`, not `GetItemPrice`. Both `urf` uses map to the same method, because one method already served as both the entry price and the cost. Stale names fail to compile, which helps. A call moved to the wrong new name could still compile, though, if its parameter types happen to match, so I am checking each site by hand. The rename also reaches the rate calculator class itself, the settings definition, the other partial files of this form, and probably other forms that call these members. Every one of those needs updating together.

The order of operations must not move. The price is fetched, then rounded, then converted by `lookupCache.ApplyConversion`. Net amount comes before tax, and the stock check comes before the row is created. The comments around this code document that order. In the merge path the stock check still sums the existing and new quantities. I am also keeping the comment that mentions the setting in sync with its new name.

A test should pin that adding a line gives the same price, tax amount, unit factor and audit text as before, for both entry sources. It should also cover a failed stock check that adds no row, and a merge that checks the combined quantity. I would assert the rounding from `Math.Round`'s actual default midpoint mode instead of copying the 12.345 example from the comments, which deserves a check on its own.